The audio tuning test control and related dorlanix UI code still call the old static SparkManager APIInterface. The engine now lives in the Galdevia.UCA.SparkManager namespace and is reached through the service locator as an IEngine instance. Move the background noise test over to that engine so the project builds and runs against it.

Right now UserControlAudioTuningTest imports the old SparkManager namespace. When a test starts, it shows a "testing in progress" message box and then calls the static APIInterface.RequestStartBackgroundNoiseTest(). Since the engine moved to Galdevia.UCA.SparkManager behind IEngine, that static entry point is the thing to replace. The sibling audio tuning controls (Devices, Playback, Record) are being changed by holding an IEngine field resolved through ServiceLocator.Current.GetInstance<IEngine>(). I'll use the same pattern here rather than calling the locator inline each time, which is what some of the ACL code does. That keeps the tuning controls consistent, and the call site becomes engine.RequestStartBackgroundNoiseTest().

There is one edge case. The field is resolved when the control is constructed, so the locator probably has to be configured before any tuning control is created. That startup order still needs a check. A test should pin down that starting the test shows the notification and calls RequestStartBackgroundNoiseTest exactly once on the registered IEngine.